Several interface request responses leave out details the client needs after a request. The client cannot tell that the server's copy of the profile changed and must be reloaded. A milestone claim does not say which event it came from. A finished unsummon does not say which hero it removed. A redeemed Twitch bundle does not say which coupon redeemed it. These responses should carry that data so the interface can act on it without guessing.

Today the response types carry only part of the outcome. The class with the error message and the title, colour and body display text (probably the shared base of the interface responses) has no way to say that the server's profile data changed. The milestone reward response lists given and mailed rewards but no event. The unsummon response has only its sub-status. The Twitch bundle response has a public Rewards list that is null until a list is assigned, and nothing about the bundle itself. Callers therefore cannot reload the profile, match a claim to its event, update the right hero, or show the coupon used.

I want to add plain data to each response rather than new response types or a second request. The reload flag belongs in the shared response as an auto-property, so any request can set it. The event id and the hero's unique id become public fields beside the existing members of their responses. For the bundle I use a small nested info class with the coupon's script code. I initialise it at construction so it is never null, unlike Rewards, and readers can then access the script code without a null check. The new fields keep the types' default values (false, null, 0) until a handler sets them, and the unsummon constructor is left alone.

Other classes gain members at the same time, such as the mission start result and a server-parameter lookup, but they are separate. The code that fills these responses still needs a look so it actually sets the values. A test should check that the bundle info is non-null on a new response, that the reload flag defaults to false, and that the event id and hero id go through unchanged.